The dry-run shortage relaxation step in the related-area auto-fill does not work as written. It hands off two jobs to helpers. One records a relaxed suggestion. The other turns a candidate row index into the tuple the AI matcher expects. Neither helper has what it needs from the surrounding routine. I want the step to build and behave correctly. A relaxed suggestion should go into the row's first empty related-area slot, mark the row changed and be listed as pending with its basis. Each AI candidate row should carry its index, subject name, unit, topic and competency.

In the dry-run branch, once shortages remain, the code builds addPending as a StateNameBasisAction delegate bound with AddressOf to AddPendingArea. It also maps candIdx through a Func bound to ToRowTuple to build rowList for EduApiClient.KanAiMatch. Both jobs depend on locals of this routine. Recording a pending item has to append to result.Pending through MakePendingItem. Building a row tuple has to index into rows. A separate method cannot see either one, so those references probably either fail to resolve or cannot reach the right data. I still need to check whether those two methods exist anywhere and whether anything else calls them.

The simplest fix is to write both as lambdas in place, so they close over result and rows. Adding more parameters to the helpers would force a different delegate shape than StateNameBasisAction. For addPending, I'll copy the slot rule from the main pass earlier in the routine: fill RelatedArea1 if it is empty, else RelatedArea2, else RelatedArea3. Then set st.changed = True and add MakePendingItem(pendArea, st, pendBasis) to result.Pending. The lambda does not check for a free slot itself, because the callers test hasFreeSlot first. I'll say so in a comment, since with no free slot it would overwrite RelatedArea3. For rowList, each index ci becomes Tuple.Create(ci, rows(ci).교과명, rows(ci).단원, rows(ci).주제, rows(ci).Competency). That matches the five-field type the matcher takes.

A test should run a dry run where the shortages can only be met by relaxed suggestions. It should check three things. The first empty slot is the one filled. A row with only RelatedArea3 empty gets the area there. Each suggestion shows up once in result.Pending with the right basis. If possible, it should also check that the tuples passed to KanAiMatch carry each row's own subject, unit, topic and competency.